CntCheckPattern accepts six comparison patterns, but only "&gt;=" is wanted. The class should honour "&gt;=" alone and fail every other pattern, and its documentation and tests should say the same, so nothing relies on comparisons that are no longer supported.

Today CntCheckPattern.Check switches on Pattern across "&gt;=", "&gt;", "&lt;=", "&lt;", "==" and "!=", and returns false for anything else. I am cutting it down to the "&gt;=" case and keeping the default of false, so an unsupported pattern quietly fails rather than throwing. The summary comment changes to match. Any configuration or caller that still passes one of the dropped patterns would start getting false, so I still need to check the config tables and call sites before I rely on this.

The test CntCheckPattern_ComparesTheCountByItsPattern builds a "&gt;=" checker and a "&lt;" checker. Its assertion that "&lt;" with a count of 4 against Cnt 5 returns true will fail once that case is gone, so the test goes. Its "&gt;=" half was still valid: 5 passes and 4 fails against Cnt 5. I need to confirm whether that behaviour is pinned down anywhere else. If it isn't, a smaller test should keep it, along with the rule that any other pattern returns false.